With the gaze/reticle input module, pressing the submit button on a UI element, looking away and releasing causes problems. Released over empty space, the pressed element never gets its release and stays stuck pressed. Released over a different element, that other element gets clicked. The release should always reach the pressed element, and a click should happen only when the release lands on the element that was pressed.

Right now, when `_pointerData.pointerCurrentRaycast.gameObject` is null, the module returns at the top of the frame. So a submit release over nothing never runs the release branch, and `pointerUpHandler` never reaches `_pointerData.pointerPress`. The release branch also clicks `currentOverGo` whenever `eligibleForClick` is set, whatever was originally pressed. I'll let the frame go on when nothing is hovered but `Input.GetButtonUp(m_SubmitButton)` is true, so the existing up call reaches the pressed object. I'll then gate the click by comparing `ExecuteEvents.GetEventHandler<IPointerClickHandler>` for `pointerPressRaycast.gameObject` and for `currentOverGo`. Comparing resolved handlers instead of raw GameObjects means a press on a button's label and a release on its background still count as the same target. This is the same rule the sibling modules for the other controllers are getting.

With nothing hovered, the handler lookup on null probably yields null, so a pressed clickable gets no click. I still need to check that the code below the early return copes with a null `currentOverGo` on that one frame. Tests should cover four cases. Press then release on the same button clicks it. Press then release over empty space sends pointer-up and no click. Release over a second button clicks neither. Press on a child and release on the parent still clicks.